Gameplay music in SoundManager misbehaves in several ways. When the playlist reaches the end of its sequence it wraps to the first clip overall instead of the sequence's own first clip. A crossfade fades the new loop in over the default crossfade time instead of the time the caller passed. When the new and old source are the same, that source is faded both in and out. And a pending SFX duck cuts short every running fade, so an outgoing loop or an SFX fade snaps to the duck volume instead of finishing.

Right now, advancing past m_sequenceEnd sets m_cursor to 0, which is only correct when the sequence begins at index 0. Wrapping should go to m_sequenceStart so the playlist stays inside its range. In the crossfade routine the fade-in coroutine uses the m_crossfadeTime field, while the fade-out uses p_crossFadeTime. Callers that ask for a custom fade get mismatched in and out curves, so both should use the parameter. The old-source branch also has no check that oldSource differs from newSource. If the same source is reused, two LerpAudioSourceVolume coroutines fight over its volume, one going to m_bgmVolume and one to 0, so I add an oldSource != newSource check.

The duck problem is in LerpAudioSourceVolume. Any coroutine that sees m_bgmVolumeNeedsReset snaps its source to m_bgmSFXVolume and breaks. That includes a loop fading out of a crossfade, which then gets stuck at the duck volume instead of reaching 0, and FadeSFXSource fades, which have nothing to do with BGM. Restricting the override to sources equal to GetAudioSource(m_playing) keeps the quick duck for the current loop and lets everything else reach its target. The summary comment on AdjustSFXBGMVolumes needs updating to match. One thing I still need to check: if the current loop's fade ends before the flag is set, does anything still apply the duck? Tests should cover: wrapping to m_sequenceStart when the start is nonzero; a crossfade with a custom time applying it to both fades; reusing one source not zeroing it; and during a duck, the outgoing loop still reaching 0 while the playing loop lands at m_bgmSFXVolume.